Two layout tests set up their fixtures in clumsy, inconsistent ways. To tag a text dot, or a dot plus a scale text, with the insert group that inserted sections carry, one test looks the dot up again by object type. The other loops over every non-curve object in the document. Both are fragile: either breaks or silently tags the wrong objects if the document gains more objects. I want each test to tag exactly the objects it creates, in one short, readable way, so the tests stay easy to extend.

In CreateLayout_builds_the_page_from_the_template_with_title_texts_and_details, the test adds a text dot with an empty ObjectAttributes. It then fetches it back with FindByObjectType(ObjectType.TextDot).Single(), sets the "insertGroup" user string and commits. That works only while exactly one dot exists. In the second test, CreateLayout_again_fills_only_the_new_page_and_scales_details_by_their_scale_text, a dot and the "Scale 1/10" text are added. Then every object whose geometry is not a Curve gets tagged "side0". That is a loose selector: any future non-curve object in the opened document would be swept in too. The line from Host.Open already carries its group through the user: syntax, so only the added objects need tagging.

The add calls already return the new object's Guid, so I can tag by id directly. I'll write a small private static helper, InGroup(doc, id, group). It finds the object by id, sets "insertGroup" and calls CommitChanges. I'll give it a summary comment saying it mirrors how inserted sections are tagged. Then each test wraps its AddTextDot and AddText calls in it, one line per object. I'll pass null attributes for the first test's dot and Point3d.Origin instead of a new Point3d(0, 0, 0), matching the second test. The scale text keeps its Name of "ScaleText", because the layout code probably looks it up by that name.

Nothing outside this file needs to change. The assertions stay as they are; the fixture should produce the same group tags on the same objects. I'll run both tests afterwards to check that the tagging behaves the same as before.